Fetching a table entity by partition and row key fails or hits the wrong resource whenever a key contains a single quote or characters with special meaning in a URL, such as spaces, slashes, '#' or '?'. Lookups should work for any key value, since keys often come from user data.

Right now the lookup builds the resource path by dropping partitionKey and rowKey straight into the string tableName(PartitionKey='...',RowKey='...') and combines it with tableServiceUri. That breaks in two ways. A single quote inside a key ends the OData string literal early, which makes the request invalid. Reserved URL characters are either read as path or query syntax or get mangled when the Uri is built. I'll run each key through a small static helper. It first doubles single quotes, which is the OData way to escape a quote inside a literal, and then applies Uri.EscapeDataString so the whole value goes into the path as data. The order matters: doubling the quotes must happen before percent-encoding. I'll also treat a null key as an empty string so that a null doesn't throw inside Replace.

I'm not escaping the whole resource string, because that would also encode the parentheses, equals signs and delimiter quotes that the service needs to see literally. Only the key values get escaped. Still to confirm: whether the `new Uri(base, relative)` constructor changes percent-encoded sequences such as %2F, and whether the storage service accepts an encoded slash in a key. Tests should cover keys with an apostrophe, a space, '#', '?' and '/', plus a plain key that must come out unchanged.